If a user is still typing a product's unit price in the products grid and then clicks the toolbar's save button, the new price is lost. Only the old value reaches the database. Whatever is in the cell being edited at the moment of saving should be stored.

The save handler on FormMenu calls Me.Validate(), then ProductsBindingSource.EndEdit(), then ProductsTableAdapter.Update on NorthwindDataSet.Products. The comment says this is meant to push pending edits into the DataSet. A toolbar button probably does not take focus, though, so Validate has nothing to commit. The grid's open editing control still holds the typed text, and the bound row never receives it. I'll call ProductsDataGridView.EndEdit() before Validate, so the cell value goes into the row and the binding source's EndEdit then commits the row. Relying on a focus change wouldn't work for a click on a toolbar item. This only matters when the user has the right to edit products. Without that right the save still does nothing.

The test should start from a fresh database with one product and grant Authority_EditProduct. It then shows the form, puts the grid's UnitPrice cell into edit mode and sets the editing control's text to "3.5" without leaving the cell. Next it clicks ProductsBindingNavigatorSaveItem, closes the form and reads the data back through a new ProductsTableAdapter. It should assert the stored price is 3.5D, which confirms the value went through the decimal conversion to the database and not only into the grid.